Clicking a tile and releasing it without ever dragging it along an axis should leave it alone. Today that release still runs the snap-to-grid step and plays the move sound. I want a plain click to do nothing: the tile stays where it is, stays kinematic between drags, and makes no sound. The same fix is needed in every one of the sibling Move scripts.

The drag coroutine in Move_3_5 waits one physics step at a time until the left button is released, and `i` holds the axis the drag settled on. After the loop it always runs the release snap (the branch on `i != 2` and what follows it), then sets the rigidbody kinematic and calls `MoveSE.move()`. If no axis was ever chosen, `i` is still -1. The same branch in Move_3 is documented as indexing `a` and `c` with -1 in that case, so this script probably misbehaves the same way. At the least, a plain click plays the move sound.

I could guard only the snap branch, but the sound would still play. So right after the loop I return early when `i == -1`, setting `isKinematic` back to true first so the tile is in the same state as after a real drag. The comment above `MoveSE.move()` then needs to say "after every drag" rather than "on every release". I apply the same guard in Move_3, Move_3_2, 3_3, 3_4, 3_6, 4_5, 4_6 and 4_7. A test should press, move the pointer, and release without picking an axis. It should then check, for each script, that the tile's position is unchanged, that it is kinematic, and that MoveSE never plays.